The main form has two animation timers named `_timer` and `_timer2`. One slides the right-hand tool pane open and closed, and the other folds and unfolds the project tree pane. Nothing in the names says which is which, so anyone touching the pane code has to trace the Tick handlers to find out. Comments on the fold flag also point to the bare `_timer2`. Please give both timers, and their tick handlers, names that say which pane each one animates. Behaviour stays exactly the same.

Today the designer creates `_timer` with an interval of 15 and wires it to `_timer_Tick`. That handler reads `_toolPaneClosed` on every tick and shrinks or grows `panel_Right`. It stops the timer once the width reaches 0 or `panel_Right.Width` reaches 201. `_timer2` has an interval of 10 and drives `_timer2_Tick`. That handler folds the project pane based on `isProjectPaneFolded`, toggles `splitter1.Visible`, and swaps the `picLeftFold` image when it stops. Nothing is wrong at runtime. The problem is readability: the generic names hide which pane each timer belongs to.

I'll rename them to `_toolPaneTimer` and `_projectPaneTimer`, with matching `_toolPaneTimer_Tick` and `_projectPaneTimer_Tick` handlers. That way the field, the handler and the designer comment all tell the same story. I could leave the names alone and add comments instead, but the names show up at every Start and Stop call site, so fixing them there is what actually helps. The designer file has to change in three places: the construction, the property block with its `// _timer` header comments, and the field declarations. Intervals stay at 15 and 10. The rename also touches the Start and Stop calls in the open, close and toggle paths of the tool pane, and in the fold click and its tick handler. The XML doc on `isProjectPaneFolded` mentions the timer by name and needs the same update.

Because this is a pure rename, the compiler catches any reference I miss. I should still search the project for other uses, in case anything refers to the old names as strings. A quick manual check is enough to verify it: both panes should still slide and stop at the same limits, and the fold icon should still switch between `left_expand` and `left_collapse`.